The test suite for the master-data classes does not yet cover shelves, vehicles, sections or group categories. Nothing checks that each can be saved once, that saving the same record again is rejected, that edits show up when the list is loaded again, or that the record can be deleted. For sections and group categories there is a further rule that no test guards: neither may be deleted while a product group still points at it. Tests are needed so that these behaviours cannot quietly regress.

The test class already holds a round-trip test for TaxCategory. It edits a record, finds the row in LoadGrid by its ID, checks one column, and then deletes the record by building a fresh instance with only the ID set. The helpers Fresh and Rows are in use there, so I can follow the same pattern for the masters that are still untested. Judging by how the tax test reads, Save returns the new ID, or 0 when the save is refused. Edit and Delete return a non-zero count on success. I should still check each of the four classes to confirm they follow this, because the tests will assume it.

For Shelf and Vehicles I plan one test covering the full cycle. A name from Fresh keeps runs from colliding with each other and with existing data. The first Save must give an ID greater than 0. A second Save on the same object must return 0, which pins the duplicate-name rule. Next I set the ID on the object, change one field and call Edit. I then reload through LoadShelf or LoadVehicle and find the row by ShelfID or VehicleID. For shelf I compare ShortName as a string. For the vehicle I compare Capacity through Convert.ToInt32, since the column type may not be int. Shelf needs a WarehouseID, and I use 1, which probably assumes a default warehouse is seeded; I need to check that. VehicleNumber also goes through Fresh in case it has a unique constraint of its own.

Sections and GroupCategory matter more, because the deletion guard is the real behaviour to protect. I save one of each, again asserting that a second Save returns 0. Then I create a ProductGroup under ParentGroupID 1 that references both, casting the IDs to int because that is how ProductGroup types SectionID and GroupCategoryID. While the group exists I do the edit checks: rename the section and set Remarks on the category, and confirm both through LoadSections and LoadGroupCategory.

Next, deleting the section and the category must each return 0 while the group still uses them. After the group is deleted, the same two deletes must succeed. This order proves the refusal comes from the reference and not from some other failure. It also leaves the database clean, so later runs are not affected.

An alternative is to let a foreign-key exception show the block and assert that it throws. The existing API reports outcomes through return values, though, so asserting 0 matches how callers see it and how the other tests are written. Another option is to put all four masters into one test. I keep two tests so that a failure points to either the simple CRUD cycle or the guarded delete.

No production code changes here. If any class does not return 0 on a duplicate save, or does not block a delete that is still referenced, the new tests will show it and that class will need fixing. The points the tests must pin down are: a duplicate save returns 0, an edit appears in the list load, a referenced delete returns 0, and the delete succeeds once the reference is gone.